The HUD component still refers to the old enum names for network location, player type and entity status (Net_Location, Player_Type, Entity_Status.Alive). The rest of the codebase now uses one consistent naming, so this file no longer matches. The HP, power and boost bars and the HUD teardown on death should build against the unified enums and keep behaving exactly as they do today.

The HUD code checks three things in its conditions. It builds the power and boost bars only when the owner is local, has a human owner, and the Android UI is off. It tears down the HUD when the owner's status is anything other than alive, or when the NoHUD debug flag is set. These checks still use Net_Location.Local, Player_Type.Human and Entity_Status.Alive. Elsewhere, code now uses NetLocation.Local, PlayerType.AI, EntityStatus.dead and similar names. So these references are stale, and this file probably no longer compiles against the shared types.

I will change only the identifiers to NetLocation.Local, PlayerType.Human and EntityStatus.alive. The conditions themselves stay the same. The lowercase alive looks odd next to PlayerType.Human, but it matches EntityStatus.dead as used elsewhere. I still need to confirm that member exists under that spelling. I won't add alias enums, because the intent is one naming scheme and not two. After the change, a build should succeed. A local human's ship should show the power and boost bars, an AI-owned ship should not, and the HUD should be destroyed when the ship stops being alive.